The radar tool's receive path and its processing thread share the packet queue, and the saved-target buffer, with no coordination. Packets are appended by the receive handler, consumed from the front by the worker, and wiped when the port is closed, all from different threads at once. This can drop packets, handle the wrong one, or throw while the worker is mid-message, especially around connect and disconnect. Saved target records face the same risk while they are being written out. Every received packet should be handled exactly once and in order, and opening or closing the port at any moment should stay stable.

Right now the receive code appends to str_RadarPktValid_List from two places: the loop over CAN frames and the DataReceived handler, which copies Param byte by byte. The worker loop runs on its own thread. When Count is above zero, it passes str_RadarPktValid_List[0] to handleOtherData or handleMR72CData, depending on cb_Type. It then checks Count again and calls Remove(str_RadarPktValid_List[0]). Connecting and closing the port call Clear() on the same list. None of these paths synchronise, and List<T> is not safe for a writer and a reader at the same time.

The second Count check was meant to cover a close that happens mid-message, but it only narrows the window. If the list is cleared while a packet is being handled and a new packet arrives before the removal, the worker removes that new packet without ever handling it. Remove also works by equality rather than position, so it is probably not even guaranteed to remove the item that was processed. An Add that races with Remove can also corrupt the list's internal state or throw. str_StoList has the same shape of problem. The handlers append RadarTargetInfo to it when TarteData is "Checked", once in each of the three range branches and once in each of the SR60 and MR72-C target paths. Closing the port clears it, and the routine that saves records takes a GetRange and then a RemoveRange from its head on another thread.

I'll keep the existing List fields and lock on the list object itself at every access point. A concurrent queue would fit the consumer better, but the save routine slices str_StoList with GetRange and RemoveRange, and the other forms clear and count these same fields. Changing the types would spread well beyond the race. Locking on the list keeps each call site a one-line change, and every file locks on the same object without needing a separate lock field.

For the consumer, I'll take the head out under the lock, read index 0 and call RemoveAt(0) in one critical section, and then handle the packet after releasing the lock. Doing the removal first means a Clear during handling can no longer cause a later packet to be removed by mistake. Handling outside the lock matters too. handleMR72CData and handleOtherData do real work and themselves take the str_StoList lock, so holding the queue lock through them would stall the receive thread and nest two locks for no gain. The outer Count check remains only as a cheap test for whether there is work, and it decides whether the worker waits.

Other code has to follow the same rule or the locks mean nothing. The sibling form's worker gets the same take-then-handle change. Every Clear of str_RadarPktValid_List on connect, disconnect and form close needs the lock. The save routine must take its slice and removal of str_StoList in one locked section, and it should also free its unmanaged block in a finally. The other clears in the close path, such as str_Tar, str_AssList and str_Tar_Other, remain as they are. The worker does not dequeue from those lists, so they are outside this change.

A test should feed a steady stream of frames while the port is closed and reopened, and confirm that every packet queued after a reconnect is handled exactly once, in arrival order. Neither the worker nor the receive handler should throw during the close. A second test should run the record save while targets are still arriving and check that the written lines match exactly the records dropped from the buffer, with none lost or duplicated.